Running a comparison currently overwrites the stored left report, because the results get written into the left tree itself. The picked left report should stay untouched, so a second comparison or other later use of it does not see annotations left by an earlier run.

Init walks the ReportHost nodes of _leftNode, matches each against the ReportHost nodes of _rightNode, and then sets ComparingResultsNode to _leftNode. That means every annotation made while matching lands in the stored left tree, and the result node is the same object as the left input. If Init runs again, or the left side is shown elsewhere, the leftover marks from the previous comparison leak in. I'll take a deep clone of _leftNode at the start, iterate and annotate the clone, and assign the clone to ComparingResultsNode. The left side stays pristine. I'm leaving the right side as it is: it is still changed in place, with matched and leftover items removed from it, so repeat runs against the same right tree still differ. I'll update the summary comment to say so rather than widen the change.

The null check on _leftNode before the assignment stays. A test should run Init and then check that _leftNode's XML is unchanged while ComparingResultsNode carries the annotations and is not the same object as _leftNode.